In job 56's handheld measurement dialog, Auto Standard should make the job's nearest ink the standard for the current reading. Some of the job's inks come from the colour library and carry only a Lab value. When one of those is nearest, the standard column doesn't get usable values, so the differences and ΔE aren't shown. Auto Standard should work for Lab-only library inks. It should also pick again for each new reading, so a magenta spot and then a cyan spot each get the right standard. This needs a UI-level regression test.

The handheld measurement type has a constructor that takes a Lab value, a density, a calibration space type, and a colorimetric and a densitometric measurement condition. Its body is empty. A measurement built that way ends up with no colorimetric or densitometric conditions and no Lab, LCh, density or calibration-space entries. That is probably how a library colour that has only Lab gets turned into a candidate standard. It then has nothing to compare against, so the dialog can't fill the standard column with differences or ΔE.

The fix belongs in that constructor. I'll set ColorimetricMCs and DensometricMCs to single-element lists holding the given conditions. I'll key the Lab value and the calibration space type under the colorimetric condition. The LCh value is derived from Lab through ColorLib.CIELabToCIELCh, which needs the AlraLio.ColorMath import. The density goes under the densitometric condition as a fresh DENSITYSTRUCT copied field by field. I could instead patch the dialog to special-case Lab-only inks. Filling the constructor is better because every consumer of the measurement reads those dictionaries, so Auto Standard gets the data through the path it already uses.

For the test I want real numbers. The handheld folder's magenta spot is (53.75, 73.88, −41.88) and the library magenta is (48, 74, −3). After Auto Standard the standard b difference should read −38.88 and ΔE 39.30. Then I switch the folder to a cyan spot. I build cyan.csv from the sample sheet's lines starting with "Strip," or "1,2,", delete magenta.csv, and press the handheld button again. I wait for the trial a to turn negative. Before Auto Standard is pressed again, the standard a difference against the still-magenta standard should be −120.02. That shows the column follows the new reading rather than a stale one. After pressing Auto Standard again the library cyan (55, −37, −50) should win, with an a difference of −9.02 and ΔE 13.46. Each assertion sits behind a WaitUntil so the test never asserts on a label before the dialog has updated. The asserted label reads go through OnUi, though the WaitUntil conditions on the trial a and the standard ΔE read their labels directly.

The test changes shared fixture files, so cleanup matters. I read magenta.csv's bytes first. In a finally block I delete cyan.csv and write the original magenta bytes back, so a failing assertion doesn't leave the folder with the wrong spot for later tests. The dialog is closed through Steps.ClickClose, and I wait until it is hidden.